Several dialogs in the WinFwView main form each rely on their own near-identical holder type for their dialog, under names like GroupDialogHost, DuplicatesDialogHolder and DialogHolder3. That duplication is confusing and invites drift. All these dialogs should share one holder so the code is simpler to maintain.

Right now the group dialog is wrapped in a MainForm.GroupDialogHost, the duplicates dialog in a MainForm.DuplicatesDialogHolder, and the ignored-findings dialog elsewhere in a DialogHolder3. Each one does the same job: it exposes a Dialog property that the caller sets to a freshly built Form just before a try block. The types probably differ only in name, so I'm folding them into a single MainForm.DialogHolder and pointing every call site at it. I prefer that over keeping the numbered or per-dialog variants, because a generic name matches how the holder is actually used.

Besides these two sites and the ignored-findings one, I still need to find every other reference to the old holder names and then remove those declarations. If the old types differ beyond the Dialog property, for example in extra fields or disposal behaviour, the merged type has to keep those differences, so I'll compare them first. A test should open each dialog and confirm it still shows, returns its result and gets disposed as before.